On A4 invoice printouts, and in the matching PDF output, a sale line whose description or comment wraps over several rows can start near the bottom of a page and run past the line area into the totals. When lines spill past the planned page count, they can also be dropped. Every line should appear whole on one page, with all lines printed and the page numbers correct.

Today the line loop stops only when lineIndex reaches maxLines. That check counts one row per line and ignores how many rows the wrapped description and comment take. A line that starts on the last free row spreads its extra rows below maxLines and over the footer. I want to work out the line's real height first: the wrapped rows of description plus comment at the 36-character width, with a minimum of one. If that does not fit, the line moves to the next page. The check applies only when lineIndex > 0. That way a single line too tall for any page still prints on its own page instead of looping forever.

Moving lines forward can leave lines unprinted once pageAntal was computed up front. On the last planned page, if data.Lines still has entries, I add one page to both pageAntal and totalPages, so the footer shows the right count. That check probably relies on printed lines being removed from data.Lines, which I still need to confirm. The PDF path gets the same rule with sx, RowCount, reciptRows and Sidetal. Tests should cover a multi-row line at a page boundary, an oversized single line, and the final page count.